The font classes use member names that say nothing about what the members do. The font's COS dictionary is called `EnableEmulator`. The "is this a simple TrueType font" check is `RegisterBookmark`. The per-character width lookup is `ChangeDatabase`, and line height is `LoadSolution`. Encoding, escaping, string-width and used-character helpers have similarly misleading names. This makes the TrueType, composite, encoded and Type 3 font code hard to read and easy to misuse. I want every shared font member to carry a name that describes its role, consistently across all font subclasses, with no change in behaviour.

This TrueType font class reads and writes its font dictionary in many places through a member called `EnableEmulator`. The constructor uses it to find `/FontDescriptor` and `/FontFile2`. The subsetting path rewrites `/BaseFont` and `/Name` through it. The width loader uses it to read `/Widths`, `/FirstChar` and `/DescendantFonts`. The same name appears in the Type 3 font, `PdfEncodedFont` and `LoadedCompositeFont`, so it is a base-class member. Its name has nothing to do with fonts.

The same is true of the other overridden members. `RegisterBookmark` returns whether `/Subtype` is `/TrueType`, which decides between the simple single-byte path and the CID path. `LoadSolution` computes a line height from the descriptor, checking `/Ascent` before `/CapHeight`, and `NavigateTreeNode` is the paired text height. `PublishNode` produces the parenthesised or hex-encoded string data. `HideOptions` builds the justified TJ string with negative adjustments before spaces. `DisableAssistant` records used characters for subsetting. `ChangeDatabase(char)` returns a character width. `HideActivity(string)` gives the string width used to compute the justification slack. `ViewConnection` escapes text, `ViewLine` is the encoding and `BuildStore` is the resource name passed to `MenuItemEditor.RebuildEmulator`. A reader has to trace each one to learn what it means.

I will rename the base members and every override in one pass, so that `FontDictionary`, `IsPlainText`, `LineHeight`, `TextHeight`, `GetCharWidth`, `GetStringWidth`, `EscapeString`, `GetEncodedStringData`, `EncodeJustifiedString`, `AddUsedCharacters`, `FontEncoding` and `ResourceName` describe what each does. I considered adding well-named wrappers that delegate to the old members. That would leave two names for each concept and keep the confusing ones alive, so a straight rename is cleaner. Because these are `override` members, the base declarations and every subclass must change together, or the build breaks on overrides with no matching virtual. The Type 3 font, `PdfEncodedFont` and `LoadedCompositeFont` need the same renames. Other subclasses and callers still need a look.

The main trap is that the wrapped `TrueTypeFontFile` (`currentUrl`) has its own members with some of the same odd names: `ChangeDatabase` as a settable flag, `HideActivity` as a property and `RegisterConnection` as a method. Those belong to a different type and must stay as they are. A blind text replace would corrupt them. So `currentUrl.ChangeDatabase = outputPosition`, `filterPosition = currentUrl.HideActivity` and `currentUrl.RegisterConnection(...)` keep their names. Only the font-level `HideActivity(string)` call in the justification math becomes `GetStringWidth`. The font's own `RegisterConnection` property, assigned on `retVal`, is also left alone here.

Comments mention the old names too. The summary on `DisablePciture` refers to the dictionary and should name `FontDictionary`. The comment in `PdfEncodedFont` that contrasts its width loop with `HideActivity` probably deserves a check as well. The public `UpdateCharsSubset` keeps its signature and just calls `AddUsedCharacters`, so external callers are unaffected. Internal callers of the renamed members elsewhere in the project still need updating.

Since behaviour must not change, the existing tests should pass untouched once they use the new names. I would still want tests to pin down a few things. `IsPlainText` should be true exactly when `/Subtype` is `/TrueType`. `LineHeight` should prefer `/Ascent` over `/CapHeight` for both simple and composite descriptors. The justified encoding for a CID font should still emit `>-value<` adjustments computed from the width slack divided by the space count and size. Subsetting should still strip the tag prefix before the `+` in `/BaseFont` and write it to both `/BaseFont` and `/Name`.